Tutorial code that waits for a dialog's button to appear uses its own private depth-first child search by name, which duplicates the shared transform extensions. We want one shared lookup for named descendants, so that tutorial button finding and other callers behave consistently.

TutorialBase polls each frame. It finds the dialog under GlobalGOHolder.UIDialogBase, optionally narrows to a named parent, then finds the button, using a private FindDescendant. That helper walks children in index order, tests each child's name, then recurses, and returns null when nothing matches. It never tests the starting transform itself. TransformExtensions already offers a depth-first recursive lookup by name. FindChildGameObject now calls it too, so I will drop the local helper and call dialog.FindChildRecursively(parentName) and parent.FindChildRecursively(buttonName). The null guards on dialog and parent stay as they are.

The shared version's note says it skips inactive objects unless includeInactive is set. FindDescendant did not filter on active state, so I need to check the default. A button that is still inactive would otherwise not be found until it activates, and the loop would keep yielding. I also need to confirm the extension does not match the starting transform, and that it keeps the same child order, so duplicate names resolve to the same object. A test should pin down nested and inactive targets, and that a missing button keeps the coroutine waiting.